The enemy and boss behaviour classes are closed single declarations, so companion code cannot add members to them. This blocks work that needs to attach code to these classes, probably generated code for the saved state graph and similar plumbing. Ki-Hunter is one case, and its nested acid projectile behaviour and wings-offer binding need the same. The wanted outcome is that these behaviour classes, nested ones included, can be extended from other source files. Game behaviour, saved data and public surface should stay exactly as they are.

Today KiHunterBehavior is a sealed class that implements IEnemySpecies, IEnemyEntityFactory and IStateGraphNode. It has two nested classes. AcidBehavior is the shared projectile behaviour with its cue table. WingsFollowing holds the species and partner body and is saved. All three are plain sealed declarations. The C# compiler rejects a second declaration of any of them, so no other file, hand-written or generated, can add a member. The other behaviour classes have the same limit, from MamaTurtle and Skree to Draygon and Shutters.

The fix I intend is the smallest one that works: mark each declaration sealed partial. I am not moving code into base classes or wrapper types, because that would change how the state graph and the factories see these objects. One detail matters for nested types. A partial nested class can only be continued elsewhere if every enclosing class is also partial. So KiHunterBehavior has to become partial together with AcidBehavior and WingsFollowing, not just the nested ones. Access levels and sealed stay as they are: AcidBehavior is internal and WingsFollowing is private. Other species files need the same keyword. I still need to check that every nested type anyone wants to extend has partial enclosing types.

Adding partial does not change behaviour by itself. The main check is that the solution still builds once the companion declarations exist. I also want to confirm that no duplicate-member conflicts appear between the hand-written part and any generated part. A save and restore round-trip test should cover a pending wings offer through WingsFollowing and an in-flight acid projectile. It should show that both come back with the same partner and state.